Downloading and opening the DANFE PDF for an electronic key creates a WebClient that is never disposed, so repeated prints can leak network resources. The download should release its client once the file is saved, as the other PDF download paths in the application should too.

Right now the handler checks that txtClaveEletronica.Text is not empty and builds the target path under C:\Torvelia\Sefaz\Notas with the ENVIO_ prefix. It then creates an anonymous WebClient, downloads the URL returned by NFe_4_0().DownloadXML_NFE_NFCe_CFe_PDF_IMPRIME("nfe", key), and opens the file with xdg-open. The client is never disposed, and since it is IDisposable its resources are freed only whenever the finalizer runs. I'll wrap it in a using block scoped to the single DownloadFile call, so it is released even if the download throws into the existing catch.

I considered a shared static client or HttpClient, but WebClient is not meant for reuse across concurrent calls, and changing the API would go well beyond this fix. The same undisposed-client pattern appears in the bulk export, the batch print, the email sender and the correction-letter download, and I'm fixing those alongside this one. A test should confirm that the PDF is still written and opened, and that a failed download still reaches the error handler.